The PortalAds helper extensions for finding components are named as if they walk up to ancestors ("GetComponentInAnchestorsByName", "GetComponentInAnchestor", "GetComponentsInAnchestors"). In fact they search breadth-first through descendants, and the doc comment even admits this is "despite the name". The misspelled, misleading names make the ad panel and store panel code hard to read and invite misuse by anyone who trusts the name. Give them names that say they search descendants, so callers use GetComponentInDescendantsByName, GetComponentInDescendant and GetComponentsInDescendants. Every lookup must keep finding the same objects it finds today.

Today every UI lookup in the ad panel goes through the extension family spelled "Anchestor". The panel uses it to find img_Fill for the close countdown, img_Loading, btn_Ad, btn_Store, btn_Close, btn_RemoveAds, txt_RemoveAds and the PortalAdsStorePanel. The store panel uses it to cache its btn_Store image. Each of these targets is a child of the object the call starts from. The comment in the panel says so outright: loading and the fill image live inside the orientation child. The helper's own summary confirms the behaviour. It does a breadth-first walk over descendants, leaves out the root, and the by-name variant returns the first match with the exact name, or null.

So the behaviour is right for every caller and only the names are wrong. "Anchestor" is both misspelled and the opposite direction of what happens. A reader who trusts the name would expect a parent search. Someone might even "fix" a call by moving the target up the hierarchy, which would then silently return null and throw on the dereference.

The code suggests two possible fixes. One is to make the methods really search ancestors. That would break every caller, since none of them want that, so I rule it out. The other is to rename, and I rename the three methods to GetComponentsInDescendants, GetComponentInDescendant and GetComponentInDescendantsByName. I also drop the "despite the name" remark from the summary, because it is no longer true. I keep the bodies untouched, so the queue-based breadth-first order, the exclusion of root and the null-on-miss result all stay exactly as they are. I considered leaving the old names as obsolete wrappers that forward to the new ones. Callers inside this module are few and all get updated together, so a clean rename is simpler. Whether anything outside the module calls the old names still needs a look before I drop them outright.

Keeping the bodies the same means the edge cases don't move. If a root and a child share a name, the search still skips the root. When two descendants share a name, the one nearer the root in breadth-first order still wins. A missing child still yields null, so a renamed prefab part still throws where it used to. SetOrientation still re-resolves img_Loading after each rebuild of currentlyActive, and the timer code still looks up img_Fill on the active orientation child each time.

Beyond the helper file, every call site has to switch names. In the panel that means the fill updates in the timer, LockClose and EnableCloseTimer, plus SetAd, SetRemoveAds, SetOperatingSystem, SetOrientation and AddButtonListeningFor. In the store panel it is the btn_Store cache. A project-wide search for "Anchestor" should come back empty afterward. Anything that still refers to the old names, such as other scripts or editor tooling, probably fails to compile rather than misbehaving, which makes leftovers easy to catch.

A test should pin the contract the new names promise. It should build a small hierarchy and check that the by-name lookup finds a grandchild with a matching component, ignores the root even when the root's name matches, and returns the shallower of two same-named matches. It should also check that it returns null for a missing name or for a match that lacks the component. A second check should confirm that GetComponentsInDescendants collects from descendants only.